Action lockdown never takes effect from the repository. The actions defined for the signed-in broker's software component are never read, so authorization checks always allow everything unless an Action is built by hand. Lockdown should follow the repository's action definitions for that component.

Today Init is empty. While the state stays Uninitialized, every check under s_SyncRoot calls Init again, and it does nothing. Lockdown only turns on when some Action gets constructed, and nothing reads the repository's actions. I want Init to load them once. Building a Collection of Action under the broker's root, for the broker's SoftwareComponent, does this: each Action constructor fills the map and enables lockdown. If the repository returns none, the state is still Uninitialized afterwards, so I set it to Disabled. That stops every later check from reloading, and Clear resets it for a fresh load. Init needs a broker, so the Broker constructor should record itself in s_Broker.

Other code has to change too. The Broker needs an "Action" case for populating and constructing collections. MetadataManager should filter actions by software component. Tests should cover three cases. A component with an AllowPublishing=false action enables lockdown and denies that action. A component with no actions leaves lockdown off and allows everything. Actions marked authorized stay allowed.